Port documents can already list the vessels linked to them, with each vessel's entry and exit, but there is no way to record such a link. Please let callers attach a vessel, with its entry and exit dates, to a document and get the new link's code back.

This class only reads links today. Its query joins Tabela to Navio on Campos.CodNavio, filters by Campos.CodDocumento, returns Entrada and Saida, and orders by Codigo. Nothing in it writes a row, so any form that wants to link a ship to a document has to build its own SQL. I'll add a static method beside the query that inserts one row through Conexao.InsertGetCodigo. It writes the document code, vessel code, entry and exit, and passes the result through Conversor.GetNumero, so a failed insert gives 0 and not an exception or null. The column names come from Campos plus Constante.Campo.Entrada and Constante.Campo.Saida. I still need to check that those two constants match the literal "Entrada" and "Saida" columns the query reads. The method takes DateTime values, so the file needs using System.

The method is a plain insert. It does not check that the exit comes after the entry, and it does not stop the same vessel being linked twice. Whether callers do those checks still needs a look. A test should link a vessel to a document and check that the returned code is positive. It should then check that the listing for that document returns the vessel with the same entry and exit, ordered by Codigo. A second test should check that a rejected insert returns 0.